The flower bed work needs two things remembered across sessions, and today they are lost. First, how many butterfly encounters have occurred in the current period, so the count can reset when a new period starts. Second, the materials drawn for each florist goods item, so that item's requirements stay fixed rather than being redrawn each time the game is opened.

The prefs accessor already persists per-period counters. For the Funassyi mole, SetFunassyiMoleTerm stores a date plus term string, and a matching count sits beside it. Butterflies need the same pair. I'll add a term string and an int count, both defaulting to empty and 0. The caller probably compares the stored term with the current one and resets the count on a change, the way the mole counter is probably used, but I still need to check the calling code. Unlike the mole setter, the butterfly term setter takes a single string.

For the florist goods, FlowerBedSettingsUtil.LotFloristGoods returns a Dictionary of item to count. PlayerPrefs can't store a dictionary, so I'll save it as an "item:count,item:count" string under a key made from the goods' enum name. An empty default means "not drawn yet." A test should show that a saved list reads back intact for one goods item and that it is separate from other goods. Parsing the string, and writing it after drawing, belongs to the caller.